Switching off one laser in a level with several active lasers silences the shared laser buzz for all of them, even though the others are still live. Switching a laser back on also never brings the buzz back. Players lose the audio cue for lasers that still kill. The buzz should play whenever at least one laser is active.

Right now the switch-off path decrements GameIsPausedLayer.anylazer and plays the LazerOff effect. Then it calls CCSimpleAudioEngine.SharedEngine.StopAllLoopingEffects() no matter what. That kills the shared buzz, and any other looping effect as well, even when other lasers still count as live. The reactivation path increments anylazer again but never restarts anything. So after a single off/on cycle the level stays silent. Since anylazer already tracks live lasers, I'll use it. On switch-off, I'll stop only Audio.LazerBzz, and only when the count reaches 0. On switch-on, I'll start it if Audio.lazerplay is false. The flag keeps a second laser from starting a duplicate loop.

Reset() elsewhere in this class needs the same care. A laser that was off should increment anylazer and restart the buzz when it comes back. Otherwise the count drifts and a later switch-off could stop the buzz too early or never. Tests should check that the buzz keeps playing while one of two lasers is off. They should also check that it stops when the last laser goes off, and that it resumes after a switch-on or a reset.